Bill detail grids misbehave because the code looks up columns by keys that the grid does not, or no longer, uses: "BIbd" for the expiry date and "Name" for the item name. The result is that expiry-date tools never attach on outgoing bills, and the secondary-name setting is read incorrectly. The lookups should use the grid's real column keys so that both features work again.

During setup, the helper checks EGDetails.Cols["BIbd"].Visible before it calls XtrGridTools.AddExpiryDateTools, and only when MySide < 0. Later it sets ShowNameB from EGDetails.Cols["Name"].Visible. The details grid probably keys the expiry-date column as "EXD" and the name column as "XNAME". If so, these lookups point at the wrong columns. Depending on how Cols handles an unknown key, that either throws or returns a column whose visibility has nothing to do with the feature. Either way the expiry tools and the ShowNameB flag do not follow the columns the user actually sees. The fix is to use the real keys, "EXD" and "XNAME", in these two places. I prefer that to renaming grid columns, because other code and saved ColumnsArrangment strings probably already refer to the current keys.

Other places that use "BIbd" or "Name" against EGDetails still need a search. In the same area, BarcodeType is now initialised to "" so that the BarcodeType.Length check cannot fail on null. Tests should cover three things. An outgoing bill with the EXD column visible gets the expiry tools. An incoming bill does not get them, even when the column is visible. ShowNameB follows the visibility of XNAME, including the case where ColumnsSort is set from a saved arrangement.